Across the activity screens, the current work order is held in a field called `lb`. The name is cryptic and says nothing about what the field holds, so every screen that reads the work-order id, number, description or checklist state is harder to read and maintain than it should be. The field should get a descriptive name that reads as "the work order", and every screen should use it consistently. Behaviour must not change.

In this activity, `OnCreate` loads the local activity and the list of activities through `ActivityService`, passing `lb.WorkOrderId`. The save path uses `lb.WorkOrderId` as well: it fills `WorkOrderId` and `PortusWorkOrderId` on a new `WorkOrderActivity` and goes into the log messages for both the create and the update branch. The field works, but the name `lb` tells a reader nothing. The other screens read the same field for numbers, descriptions, materials, images, checklist questions and `ChecklistComplete`. Because of that, the field is probably declared once in a shared base activity, and renaming it in one screen alone would break compilation everywhere else.

My plan is a straight rename to `workOrder` wherever the field is used: the base declaration, wherever it gets assigned (which still needs a look), and every read site, including reads inside lambdas such as the `ImageService` predicates and background tasks. I want a pure rename and not a local alias per screen, so that there is one clear name for one field. Nothing semantic changes. The same object and the same ids flow through, and `WorkOrderService.Update(workOrder)` still persists the checklist flag. The structured log templates keep their `{workOrderId}` placeholders, so log output stays identical. No new tests are really needed. A successful build, plus the existing flows still creating activities with the correct work-order id, is enough to confirm the rename.